The build configuration XML document misbehaves around validation and document-level comments and processing instructions. Validation without a log file reports a document as valid even when it has schema errors or warnings. With a log file, an exception that produces no validation messages leaves no log written at all. Loading sometimes misses the first comment or processing instruction before the root element. Reloading a document, or copying into a target more than once, makes these entries pile up. Validation should fail whenever errors or warnings exist, exceptions should always reach the log, and leading nodes should be captured exactly once.

Right now the validation method ends with a block that only runs when validationLogFile is non-empty. Going by its own comment, error and warning counts affect the result only inside that block. Without a log file, only an exception sets valid to false, so a caller who skips logging gets true for a document with schema errors. I want the result to depend on Validator.NumOfErrors + Validator.NumOfWarnings unconditionally, so I check that sum before the log-file branch and clear valid there. The log file then becomes purely about output, not about the outcome.

The exception text has a similar gap. It is appended only when the log file already exists, and the file only exists if there were messages. So an exception with no messages writes nothing, which is exactly the case where the log matters most. I keep the existing append path and add a fallback that writes the exception text to a fresh file when none exists. Rewriting both into one combined write would also work, but it would disturb the messages-first, blank-line, then-exception layout that readers of the log already see.

During loading, the loop that scans nodes before the root element calls xmlReader.Read() before it inspects anything. Whatever node the reader sits on when the loop starts is therefore never looked at, and a comment or processing instruction in that spot is lost. Moving the read to the end of the loop body makes the loop inspect the current node first, then advance. It still stops as soon as it reaches an element or EOF, so the check that follows for the root element is unaffected.

Comments and ProcessingInstructions also accumulate. Nothing clears them when a document is loaded again, and the copy-to-target method adds to whatever the target already holds. Because ProcessingInstructions is filled with Add(name, value), a second load or copy would probably also fail on a duplicate key rather than just duplicating entries. I clear both collections at the start of loading and clear the target's collections before copying into it.

Tests should check the following:
- Validating an invalid document with no log file returns false.
- An exception with a log path and no validation messages produces a log containing the exception text.
- A comment sitting where the pre-root loop begins is captured.
- Loading twice leaves single entries.
- Copying into the same target twice leaves the target with the source's entries only once.